Generating an invoice fails when a sale line has no item code, for example a zero-value "Delivery included" note line. The document should still be produced, and such a line's stored description should appear as the extra text under the line.

When the invoice body is built, each line gets a `code` string, assembled partly from the sales item's description. The line's stored `itemDescription` then has that code text taken out with `Replace(code, string.Empty)`, and whatever remains is trimmed and shown smaller underneath. For a sale with no code, `code` probably ends up as `string.Empty`. In .NET, `String.Replace` throws when the value to search for is empty, so one description-only line stops the whole document from being created.

The smallest fix is to skip the replace when `code` is empty and use the full `itemDescription` as `extraInfo`. The trim and the single leading "-" drop then apply as before. I prefer this to a try/catch around the replace or to rebuilding how `code` is formed, because it leaves lines with a code working exactly as they do now. The invoice test should add a third line on the same invoice with no code, zero value and description "Delivery included". It should assert that this text appears and that the existing totals are unchanged.